The test that imports audio settings into a model with preflight modulation on only checks the straight path through the confirmation dialogs. Nothing covers closing the first confirmation with the back key. The test should show that after that dismissal the screen's buttons still work and the import still keeps the Modulation flag intact.

Right now the test sets Modulation in the model's AudioEvent PreflightCheckLists. It opens the more menu, picks ModelImportAudio and selects grid item 0. It then clicks DialogButtonRight and DialogButtonVisit and backs out twice. Last it asserts that the heli model still has Modulation true. The whole run is one straight path, so it never checks what happens when a user dismisses the first confirmation with the back key instead of a button. That is where a stale dialog or a lost click handler would probably show up.

I'd rather extend this test than write a new one, because the setup and the assertion are already what I need. After the first DialogButtonRight I press back, then click DialogButtonRight again and carry on as before. A short comment should say the back-dismissal is deliberate. The test should pin down that the buttons respond after back and that the assertion on Modulation stays unchanged.